The control cut drawing code no longer builds against the current geometry and graphics libraries. Their API has moved on: some enum member names have changed, a nearest-point call has a different parameter form, and the text-on-line helper has a changed signature. I want this file to compile again and to draw exactly what it draws today. That means the cut name along the cut line, the axis labels and unit legend, and perpendicular lines only from vertices that fall onto the axis segment. The same kind of breakage is being fixed in the other files that use these libraries.

This code draws a control cut. It writes the cut's name along the line from pa to pe. It assigns itself a rearrange priority from DrawOrderPriorities. For each polyline vertex it asks LotLine.GetNearestPoint for the foot point and draws a line only when the returned GeoTool.MeetPointDef says the foot lies on the segment. The default branch skips vertices that project beyond the ends. It also writes raster value labels, formatted Z values and the unit legend along the axes with AddTextOnLineWithStyleOrSize2D. None of this compiles now, because it was written against names and signatures the libraries no longer have.

The breaks are mechanical, but each needs the right target. galnono.CoordinateSystemTool is a type, not a namespace, so the plain using directive is invalid; it has to become a using static. The priority value CUT becomes ControlCut. GetNearestPoint now returns the distance through an out parameter instead of ref. The member that used to be point_on_line_1 maps to MeetAbsolute. The comments around the same call in other files describe a perpendicular foot inside the segment, which matches the comment here. I will use the library's current names rather than adding local aliases or shims, because the sibling files are being moved to the same names.

The text helper now takes an extra boolean at the end. I pass true at all four call sites: the cut name, the raster label, the Z value label and the unit legend. That keeps the calls uniform. Before settling on it, I still need to check what the flag controls, so the text orientation and placement match what the old call produced.

There are a few edge cases. With out, the callee must assign dist, so any value given to dist before the loop no longer matters for the call. I need to confirm nothing after the switch relies on an initial value. The filtering must stay strict: only MeetAbsolute draws a line, and every other result still falls to default and is skipped. If I picked the wrong enum member, the view would quietly draw lines from vertices past the axis ends, or draw none at all. The AddAdaptiveModesOff/On bracketing around the labels stays as it is.

Other files that call CheckPointOnLineDistance, GetNearestPoint or GetClosestSegment need the same out and MeetAbsolute treatment, and their stale usings need fixing. A test should check these things:
- A vertex whose perpendicular foot lies inside the axis segment produces a line.
- A vertex beyond either end produces none.
- The name, labels and legend are still drawn along their lines.
- The cut sorts with the ControlCut priority.